When a forest is not in the current cache, the lookup code builds a forest info on the spot to run a single search or group check. That info is never cached and its directory connections are never released, so they leak on each such lookup. Those connections should be released once the lookup finishes.

In the object-finding method, when GetCurrentForestsInfo().Find(forest) returns null and createForestInfoIfNeeded is set, the code calls forest.CreateForestInfo() and then runs FindObject against its DirectoryInfo. The group check does the same with its fallback. Nothing holds that freshly built info after the call, and nobody disposes its DirectoryInfo, so the connections it opened stay open. Cached infos are a different case. They are owned elsewhere and must not be disposed here.

I'll track whether this call created the info, kept as a separate local set to null by default, and wrap the work in a using on that local's DirectoryInfo via a null-conditional. A using on null is a no-op, so cached infos are left alone and I need no separate branch. I rely on DirectoryInfo being disposable, which I should confirm. In the group check, the disposal runs only when IsValid is true. An invalid created info is still not disposed there, and that may be worth a look. A test should show that a created info is disposed after both FindObject and IsGroup, and that a cached info is not.